The logging setup in LoggingBuilderExtensions is hard to read and produces compiler noise. It spells out long namespaces inline where plain type names would do, assigns a DirectoryInfo to a variable that is never used, and catches an exception into a variable that is never read. It also names the "is file logging on?" flag as though it held a location. The wanted result is a tidy version of this code that behaves exactly as it does today, with clearer names and no unused-variable warnings, to match the same cleanup happening across the connector codebase.

Today the method builds the diag directory path through fully qualified King.Connector.Common.FileSytem names. It creates that directory when it is missing and keeps the returned DirectoryInfo in a variable called di that nothing reads. It parses LogFileInterval with System.Enum.TryParse and falls back to hourly rolling. It then works out whether ProxyLogOutput lists "file" and stores the answer in logFileLogLocation, a boolean that reads like a path. Further down, the write test on the log directory catches Exception as ex but only sets validLogDirectory to false. None of this is wrong in behaviour. It is just noise, and two of the spots probably raise unused-variable warnings.

My plan is to write ConnectorAgentWellKnownDirectoryExtensions and ConnectorWellKnownDirectory by their short names. That only compiles if the file imports their namespace, so I need to check the usings. If the import is missing, I add it rather than keep the long names, because the other files in this cleanup drop their long qualifiers in the same way. Enum can lose its System prefix if System is already in scope, and that still needs a look too. I keep the CreateDirectory call and only drop the assignment. I keep the catch but leave out the variable, so the fallback path stays the same. I rename the flag to logToFile and update its single use in the if.

All of this is meant to leave behaviour unchanged, so the tests should pin down the current contract. The diag folder is created even when file logging is off. An unknown LogFileInterval still means hourly rolling. "EventLog|File" in any case turns file logging on, and an empty value leaves it off. A directory that cannot be written to still leaves validLogDirectory false.